Boards with special-purpose peak detectors offer a linear gate. Its threshold counter steps by a set increment and can optionally be gated by the encoder. Today the processing setup has no way to describe it. We need a serializable processing setup that carries one linear-gate configuration per special-purpose peak detector, so these boards can be configured and persisted like the others.

Today ProcessingSetup is sized from followers, peak detectors and gates per peak detector. Its peak detectors hold GateSetup objects with no notion of a stepping threshold or encoder gating. IProcessingCaps already reports NumSPPeakDetectors, but nothing consumes it to size a setup. I am keeping the existing classes untouched and deriving from them. LG_GateSetup adds an increment (uint, since the counter only steps upward) and an encoderLogic flag. LG_PeakDetectorSetup holds one LinearGate, created in its constructor so it is never null. LG_ProcessingSetup passes the usual three counts to the base and allocates one LG_PeakDetectorSetup per special-purpose peak detector.

Subclassing means code that expects a ProcessingSetup still works, and boards without linear gates pay nothing. A count of zero simply yields an empty array. Everything stays [Serializable] so saved setups round-trip. Whichever acquisition parameters construct this still have to pass pc.NumSPPeakDetectors, and that needs a look. A test should check that the array length matches the count, that every entry and its LinearGate are non-null, and that the base arrays are sized as before.